In the landing branch of playercontrol, the destination Vector3 is built into a local variable that is used only once, on the next line. That adds noise to already long game logic. The aim is a small cleanup with no change in behavior: the landing should still move the player to the first target floor's x and z at y = 0 over 0.2 s.

Right now the landing code kills the running tweener, starts the "fly" PlayerAnimation coroutine, and builds a local vector from targetfloors[0]'s x and z with y set to 0. Its only use is to pass it to transform.DOMove with a 0.2f duration, and the result goes into flytweener. I'm inlining the constructor into the DOMove call. The evaluation order doesn't change, because targetfloors[0] is still read right there, before the tween starts. flytweener still holds the tween, so AttackButton can still kill it. The comment about index alignment between targetfloors, floorlist and the enemy entries stays accurate, since list handling is untouched.

Pulling the value into a named field would only add state, so inlining is the better fit. The same kind of single-use temporary is being folded away elsewhere in the codebase too. Nothing else needs to change. A test should confirm that landing still ends at y = 0 over the same duration, and that a tap during landing still cancels flytweener.